Four-float colour constants such as _color and _allegianceColor are classified differently from how the graphics manager stores and refreshes four-float constants, so colours set through the engine's Color property and the game's allegiance colour probably never reach the shaders. Every float4 should resolve consistently.

Today, when GetConstantType meets a float vector with four columns, it checks the reflected variable's name. A name ending in "color" (case-insensitive) maps to ShaderConstantType.Color, and any other float4 maps to Vector4D. The graphics manager keeps and refreshes four-float constants under Vector4D, which the test calls Float4. So a shader's _color or _allegianceColor is typed as something the manager never updates. The name suffix is a fragile heuristic anyway, since a colour named differently would fall through to a different type.

I am dropping the name check so every float4 returns Vector4D, and I am updating the doc comment to say so. I considered teaching the manager to refresh Color as well, but one type per shape is simpler. The IDs also have to agree: BuiltinShaderConstantIDs.Color and ZennoVik's AllegianceColor should be allocated as Float4. The test should pin three things. A float4 named _allegianceColor resolves to Float4. The Color ID yields "_color" for that type. The AllegianceColor ID yields "_allegianceColor".